Some drawing code in the profile popup borrows named constants that mean something else. It uses PresenceDotGap to place the status control and Pad for the avatar ring and the toggle knob radius. The layout looks right only because those values happen to match. If someone retunes the presence dot spacing or the padding, the status control, ring or knob will move or resize by accident. Each measurement should stand on its own.

In ProfilePopup, the status control rect starts at the row top plus PresenceDotGap. The comment beside it says it sits 14 below the row top, so that constant is probably 14 today. The portrait ring passes Pad as its last argument, and the toggle knob is drawn with Pad as its radius, so Pad is probably 12. None of these has anything to do with presence-dot spacing or general padding. They share a value by chance. I'll replace each with its own literal: 14f for the status offset, which the existing "14 + 44 + 14 = 72" comment already explains, and 12f for the ring argument and the knob radius. I'm not adding a new shared constant, because folding them into one name would just create the same hidden coupling again. The ring and the knob are unrelated even though both are 12.

The same kind of borrowing turns up in other screens, such as the inbox gift ring, season pass tabs and cells, duel pills, look-drawer toggle and pill, and complete-panel text offsets. Those get untangled alongside this, so the fix here matches them. Nothing should change on screen, so the check is that rendering is pixel-identical. A useful test asserts the status rect's Y offset and the knob radius directly, so that a later edit to PresenceDotGap or Pad can no longer shift them.